The LOS calculator applet breaks when it works over asset records with no unit type. Record 503 has pumps in the MAPLE-PUMPS group, some with unit type HP50 and some with none. Running CalculateLOSGoalAll or CalculateBudgetAll over them, or drilling into a result with ViewEffectedAssets or GraphLOS, should work across the mixed set without throwing. The blank unit type should come out as an empty string, and the LOS and budget figures should still be right for both kinds of record. Planners rely on these numbers.

The UnitType property in the planning model returns Get<string>("UnitType") as it is. When the field was never set, that is probably null. The calculator groups and matches assets by type, unit type and asset group, so a null there likely causes an exception, or a lookup that never matches, when it meets records without a unit type. The exact spot in the calculator still needs a look.

I want to make the property return an empty string when the stored value is null, rather than adding null checks in each place that reads UnitType. It is one small fix, and every caller then sees "" in place of null. That matches what the output should show: gcUnitType= with nothing after it. I should still check whether any code tells null and empty apart on purpose. I doubt it, but the calculator's grouping code is worth a look.

The tests go next to the existing applet tests, which use HostRun.Script. One opens the applet on 503 and runs CalculateLOSGoalAll, then closes and runs CalculateBudgetAll. It checks that no "Exception" appears in the output. It also pins the result row for the blank unit type (goal 6, required budget 800, budgeted 2000, difference 1200, one asset affected). It pins the budget rows too: blank unit type at current LOS 5.29, and HP50 at 2.75. A second test selects result row 1 and runs ViewEffectedAssets, which should list P-506, then runs GraphLOS. It checks the present-level label and the histogram buckets, with P-506 in the 2–3 bucket.